In the level6 scene set up by the test host, the skill shop's upgrade flow does not act like the real game. The eight skill buttons can be tapped before the player's level opens them. Leaving for the vendor also saves coins from a money counter that is never wired up. The scene should gate skill buttons by level and keep coin totals consistent, so that economy tests can run through upgrades and purchases.

The scene setup places the eight skill buttons from menu.skillBtns_goa and names them sic_skillbtn1 through sic_skillbtn8. It leaves their BoxCollider2D enabled from the start. In the game those colliders are probably switched on by the menu itself once it checks the player's level, so starting them enabled lets taps through that should not land. I disable each collider right after placing the button. I do not hard-code which buttons are unlocked, because that decision should stay with ShopMenuControll's own level logic. The buttons keep their names, so taps can still find them by name once the menu has opened them.

For the vendor path, menu.moneyCounterTxt is never assigned. The coins saved on leaving probably come from that field, so it should point at the same counter the player sees. I alias it to menu.globalMoneyCount_txt, the "SCORE" counter, rather than building a second text object that could drift out of sync.

The tests start a level 16 player with 5000 coins and pin down the results. An upgrade should leave SCORE at 4850 and redLaserLvl at 1. Too few coins should open popupMoneybuy and spend nothing. A skill already at level 10 should not be bought. No run should log errors.